In the rocket firing script, the private boolean that records whether an opponent within shooting range has been picked is named `flag`, which says nothing about its purpose. Anyone reading `Fire()` has to trace the loop to work out what it means. It should have a descriptive name, with firing behaviour exactly unchanged.

Right now `flag` is set false in `Start()`. It also stops the loop over `opponents` in `Fire()` at the first opponent whose `distance[i]` is below `shootingRange`, and that index is stored in `index`. Later it decides whether the rocket is aimed with `LookAt` at `opponents[index]`, and it is reset to false inside that branch. Its only job is to say "a target was found this shot", so `targetFound` is the name. I considered restructuring, for example a local variable or returning an index. But that would change state handling, because the field persists across calls. A pure rename keeps the change safe.

Every use has to change together: the declaration, the initialisation in `Start`, the loop condition, the assignment, and the check and reset. The field is private, so nothing outside the class should refer to it, but I'll search the project to confirm. Behaviour is identical, so an existing play test is enough: a rocket aims at the first in-range opponent and fires straight otherwise.